The dragon scripts pass animator trigger names, animation clip names and the "Dragon" collider tag around as bare string literals repeated across several files. A typo in any of them fails silently: the trigger simply never fires, or the raycast never matches. Renaming a state in the animator means hunting down every copy. I want these names defined once and referenced from the dragon, the animator controller and the gesture handling, with the dragons behaving exactly as they do now.

Right now Dragon calls SetTrigger with "Frozen", "Active" and "Idle" and checks IsPlaying with "Idle" and "None". It does this in its deactivate and activate paths and in three near-identical else branches that reset to idle and then freeze. DragonAnimatorController repeats the same pattern for Walk, Run, Bite, Die and Idle. GestureControl compares hit.collider.tag against "Dragon" in two places. Nothing ties these literals together, so a misspelling compiles fine and only shows up as an animation that never plays.

I'll use a shared Statics holder with nested groups for triggers, clip names and tags. Triggers and clip names get separate groups even though their spellings mostly match ("Idle" is both). They are different namespaces in the animator: "Frozen" is a trigger and "None" is a clip, so they can diverge. Each group holds const strings, which keeps them compile-time values. Every call site stays a plain string argument to the existing SetTrigger and IsPlaying helpers, so their signatures don't need to change. Hashing trigger names with Animator.StringToHash would be a bigger edit to those helpers. I'm leaving it for later.

The main risk is a constant whose value differs from the literal it replaces, even by case. Each value has to match the old string exactly, including "None" and "Dragon". Any other scripts that still use these literals probably need a look too. There's no logic change to test. A useful check is that each constant's value matches its animator parameter, clip or tag. After that, a quick play-through should confirm that activate, freeze, idle reset and the drag and press detection behave as before.